The setup dialogs are each written against a different vocabulary for button layout, skin style and remote-key handling. For example, this PlexMC setup dialog uses ImageTextHorizontal, Style_01, KEY_ENTER and IN, while its sibling dialogs use other spellings for the same ideas. The PlexMC dialog should use the shared naming, so the Apply button, the dialog background and the Enter-opens-keyboard behaviour are declared the same way as in the other dialogs.

Right now this dialog sets its Apply button to ButtonMode.ImageTextHorizontal and gives its border the UISkinStyle.Style_01 background. Its action handler opens editing on a focused UIDETextEdit only when PlayerAction.KEY_ENTER arrives with PlayerActionDirection.IN and nothing has handled it yet. The other setup dialogs (License, Disc, parental password) each describe the same intent with their own ad‑hoc names, such as POSITIVE, Vertical_Lg, BORDER_DIALOG, ACTION_OK/PRESS and PA_PROGRAMMINGMODE/PAD_DOWN. That inconsistency is the problem. I'm moving all of them to one set of names at the same time. This dialog gets ImageWithLabelEast, because the image stays beside its label, which matches the old horizontal layout, and UISkinStyle.Dialog for the background. Keyboard opening moves to PlayerAction.Enter with PlayerActionDirection.Down.

I'm keeping the rest as it is. The button still spans from column 1, row 5. The Handled check still gates the branch, and the focused-control type test is unchanged, so only a fresh, unhandled press-down of Enter on a text edit reacts. A release of the same press should never open a second keyboard. The enum definitions and every other caller of the old names probably need a look too, so nothing is left referring to members that no longer exist. A test should pin down two things. Enter with Down on a focused text edit opens editing. An already-handled press, or a non-text-edit focus, does nothing.